The type-management screens refer to the meta types by names that do not agree with each other. This file checks delete rights and filters sync notices with MetaType.Timezone, MetaType.Transform and MetaType.Unit. Other forms use MetaType.TimeZoneType and MetaType.TransformType for what look like the same kinds. The meta types now go by the plural set of names (DataTypes, Units, Transforms, TimeZoneTypes and so on). Every screen should use those names, so that the permission checks and the "is this the listed type" guards compare against the one value that the loader and menus also use.

This file handles three of the meta types: timezone types, transforms and units. For each one there is a Delete method that first asks _MngRef.PolicyControl.CanDelete. If that check fails, it shows ErrorDialog with GenericError.NatureDelete as a warning and prompts for nothing. Each type also has a sync handler. The timezone handler reacts only when nothing is busy and _SelType is the timezone type. The transform handler returns early when busy or when another type is listed. The unit handler additionally needs e.DataAsBoolean to be true. All of these compare against MetaType.Timezone, MetaType.Transform and MetaType.Unit.

The trouble is that these names are not the ones used elsewhere. The loader's switch spells transforms as TransformType and the Add dispatch spells timezone types as TimeZoneType, and the enum is moving to plural names throughout. If these references are left alone, the file probably no longer compiles. Worse, if an old name were kept as an alias, a check could quietly compare against a different value than the one the loader sets in _SelType, and the sync guard would then never fire. So I want every comparison here to use the same member the loader switches on: TimeZoneTypes, Transforms and Units. A local mapping or a string comparison would only hide the mismatch, so I am not taking that route.

The guard logic itself stays as it is. The early permission check, the busy flag and the DataAsBoolean condition on units keep their meaning; only the member being compared changes. The sibling files also rename ExecutionMethod cases to Created, Updated and Deleted. I need to check that the switch on e.Method in this file's handlers uses those names too. I also drop the ObteTo.Gdm.CommonDialogs import. It seems to be no longer needed here, since ErrorDialog and the task-dialog types probably resolve through another imported namespace, but I will confirm that the build still resolves them. The remaining files that mention MetaType still need a sweep.

A test should pin down two things. First, a user without delete rights for units, transforms or timezone types gets the single warning and no confirmation prompt. Second, a sync notice for one of these types changes the grid only when that same type is the one selected. It should be ignored while busy, and for units it should also be ignored when DataAsBoolean is false.